On the stage map scene, the controls are drawn but do nothing. Tapping a stage card does not start the stage, and the back button does not return to the main menu. The free-coins offer that should send the player to the shop's coins tab is not there at all. For now, tests have to reach these actions by calling the map script's methods directly. The scene should wire these taps to the stage map's own behaviour, so that tests, and players, can drive it through real clicks.

Right now StageMapScene only creates the objects. "Canvas/BackButton" gets a bare Button with no handler. The card template "Canvas/StageCardTemplate" has nothing that listens for a tap, and there is no "Canvas/FreeCoins" at all. HorizontalLevelsMap already has the behaviour: startLevelFromUI, backToMainMenu and openShopForFreeCoins. Nothing in the scene calls them, which is why the tests fall back to the "call HorizontalLevelsMap..." host commands.

The back button and the new free-coins object should go through GameButton, the same helper the main menu and level map scenes now use, and be bound to backToMainMenu and openShopForFreeCoins. The free-coins object also needs FreeCoinsScript so it can hide itself once a social post has been made. That offer now lives on the stage map rather than the main menu, where it is dropped.

The card template is different. Its clones are built under "Canvas/AllDrawObjects/StagesMap/Buttons" and named by stage number, so a handler bound to the template has to be carried into every clone. I'll put an EventTrigger on the template and add startLevelFromUI to its onPointerClick. startLevelFromUI has to work out the stage from the clicked object, not from a bound argument. I still need to confirm that HorizontalLevelsMap reads the stage that way, and that cloning keeps the listener.

The tests should tap "Canvas/AllDrawObjects/StagesMap/Buttons/<stage>". They should click "Canvas/FreeCoins" and end up in the shop on tab 0. After Utils.postedToFacebook and a reload, "Canvas/FreeCoins" should be gone. Clicking "Canvas/BackButton" should then reach mainMenu.